Some names in the cable management code are misspelled or say nothing useful. The warning-suppression helpers are spelled "Supress…". Several locals have placeholder names such as element1, tmp, dummy1, typesFromC, c and containers, and systemsSameRange does not describe what it holds. These names make the code harder to search and read. Please fix the spelling and give them descriptive names without changing any behaviour.

In the factory, the list that CollectBrarorenCableTrayTypes returns is called systemsSameRange. Nothing about the collection concerns ranges: it holds the Braroren cable tray systems, and the loop over it loads the CM data of each system. Calling it brarorenSystems says what it is. The same pass fixes the misspelled pair app.SupressAllWarningsStart and SupressAllWarningsEnd around NewFamilyInstance. Those are extension methods in ApplicationExtensions, so I rename SupressAllWarningsStart, SupressAllWarningsEnd and the private SupressAllWarnings handler there. Every caller then has to follow: OverwriteService, the draw command that posts a command and ends suppression in its cleanup, and this factory.

I am renaming rather than adding correctly spelled wrappers next to the old methods. Keeping both spellings would leave two entry points, and the += / -= pairing would be easy to mismatch. The locals in OverwriteService, the catalogue service and TraversalTree get descriptive names in the same pass. This is purely a rename. The start and end calls must stay paired exactly as before, including the conditional pairing in OverwriteService, so each handler is still attached and detached the same number of times. Probably the compiler catching any missed call site is the main check. Existing tests should pass unchanged, and I should still search for any references to the old names outside compiled code.